The volume-percentage step on the block model produces values that are not percentages. After percentages are computed, a block holding half of the largest volume should read 50 and the fullest block should read 100. Colour scales defined over 0 to 100 then give the intended colours. Right now the results are scaled wrongly, so percent-based colouring and any thresholds built on it are off.

In the percentage routine, a maximum `dMax` is found first. If it is zero the routine returns early. Otherwise it is multiplied by 100 before the loops over `m_nAnzBlk` run over every block. The loops probably divide each volume by this divisor. Multiplying the maximum by 100 makes the results a ten-thousandth of the intended percentage rather than 0 to 100. The existing test hides this. It only checks the output through a colour scale from 0.0 to 1.0 with step 0.5, and it never asserts a percentage value. The fix is to divide `dMax` by 100 instead, so value / (max/100) lands in 0..100. The zero guard stays as it is, so an empty model still returns early without dividing by zero.

The test has to pin the numbers down, not only the colours. I keep the two lower-left blocks at 250 and give the block above the first one 500. After `SetVolProzente` a lower block must read 50 and the upper one 100. I then change the colour scale to 0.0–100.0 with step 50.0 so it matches real percentages. The existing edge-walking assertions keep running on top of that. Any other caller that relies on the old fractional range still needs a look.